When a bus subscriber's handler creates another object that subscribes to the same topic, that new object misses the message currently being published. It only hears the next one. This breaks flows where handling a message spawns the screen or component meant to handle it. Publishing should also reach subscribers added during delivery, for ordinary topics.

Today Publish snapshots the topic's subscription list with list.ToArray() and delivers to each active entry in registration order. Anyone who registers during that loop is added to the live list but not to the snapshot, so they never get this message. Model topics handle late joiners already, because registering on a "model://" topic hands over the stored last payload. That mechanism does nothing for command or event topics. I'll keep the snapshot, since iterating the live list while handlers mutate it would break. After each pass I'll look at the live list again and deliver to any subscriptions not yet reached, tracked in a HashSet, repeating until no new ones appear.

For "model://" topics I stop after the first pass. Late registrants there already receive the stored payload on registration, so a second delivery would hit them twice. The active check stays, so anything unregistered or destroyed mid-delivery is still skipped, including in later passes. A handler that keeps spawning new subscribers could loop without end, which seems acceptable. The class doc comment needs updating. A test should publish a command whose handler registers a second subscriber and assert that the second subscriber receives that same message exactly once. It should also check that a model-topic late subscriber gets the payload only once.